The tester coupon commands that set the player level or the coin balance update the stored values, but the rest of the game does not notice. The coin display and other listeners stay stale until something else refreshes them. Also, on one path through the coupon handling the popup stays open. Testers need these edits to show at once and the popup to close every time.

Today the level and coins commands write straight into UserModel.Instance.UserProfileVo and then call UserModel.Instance.SaveUserProfile(). That persists the data but probably skips the change notifications that the normal currency flow sends, so the HUD stays stale. I want these commands to go through ProfileHelper.AddSoftCurrency(0) instead. Adding zero leaves the balance the code just set alone. It probably saves the profile and fires the usual signals through the one path that real gameplay uses. The other option is to keep SaveUserProfile and raise the signal by hand here, but that copies logic the helper already owns. I still need to check that AddSoftCurrency does not return early or log analytics when the amount is zero.

Separately, ScreenHolder.Instance.CloseLastPopup() sits inside the inner block near the end. When that inner branch is skipped, the popup never closes. I will move the call to the enclosing block so it runs on both paths. Tests should check that the coin and level readouts refresh right after each command. They should also check that the popup closes whichever way the inner branch goes.